Pages whose layout comes from the layout editor dialog do not get a proper chart grid on the analysis screen. When a page is set to the square, span-left, span-right, span-top, span-bottom, split-horizontal or split-vertical layouts, neither the initial page build nor the later layout refresh recognises those values. Charts then land in an unconfigured table panel instead of a sensible arrangement. Every layout the editor can assign should produce a working grid, both when the page is first created and when its layout is reapplied, so users do not see broken pages after choosing one of these layouts.

There are two switch statements on AnalysisProfile_PageLayout, one where a page's TableLayoutPanel is first created and one where an existing page reads its "Layout" property and reconfigures the panel. Both map the older layout values, such as SixChartsPerPage, SevenChartsPerPage, DualVertical and DualHorizontal, to a column and row count through SetTablePanelLayout. The layouts that LayoutEditorDialog assigns (SqrtChart, the four Span variants, SplitHorizChart and SplitVertChart) appear in neither switch. So when a page carries one of them, SetTablePanelLayout is probably never called, or whatever default branch exists applies, and the panel is left without the intended column and row setup.

The smallest fix that matches the existing style is to add the new values as fall-through cases onto the existing grids. Square and span layouts go with SixChartsPerPage on the 2 by 2 grid. SplitHorizChart shares DualVertical's 1 by 2 grid, and SplitVertChart shares DualHorizontal's 2 by 1 grid. I could write a dedicated grid with cell spanning for each span layout, and SetTablePanelLayout only takes counts, so real spanning would mean new helper code and a way to place controls into spanned cells. That is a larger change. Reusing the existing grids gets every editor layout onto a working panel now. I will add a short comment so later readers see why these cases are grouped. The mapping of horizontal to 1 by 2 and vertical to 2 by 1 reverses the existing Dual naming, and I still need to check that SetTablePanelLayout's arguments are column count then row count, and that the split names mean what I assume.

Both switches have to change identically. If only creation or only refresh learns the new values, a page looks right until its layout is reapplied, or the other way round. The two switches are near-duplicates, and pulling them into one shared method would prevent this drift. I will leave that refactor for later to keep this change narrow.

A test should build a page for each editor layout, through both the creation path and the refresh path, and check that the resulting TableLayoutPanel has the expected column and row counts. It should also confirm that the older layouts still map exactly as before.